On the receipt payment form, the "return to" name box doesn't behave like the customer picker it appears to be. Choosing a customer from its list should fill in the return address (lines 1 and 2, city, state, zip). Backspacing or deleting over the name shouldn't snap back to a customer whose name the text still starts with. A typed return name should also survive when the customer lists reload after a group filter change.

The return-to combo is bound to customer objects, but nothing reacts when its selection or text changes. Picking a customer leaves the address fields blank, and the name the user typed is probably lost when the lists are rebound. I plan to handle SelectedValueChanged and copy the selected Customer's Name, AddressLine1, AddressLine2, City, State and Zip into ReturnToName and the return fields, appending "" so Nothing becomes an empty string. Autocomplete raises a selection change while the user deletes characters. So KeyDown records whether the last key was Back or Delete, and the selection handler ignores the change in that case. I rely on that flag rather than comparing text lengths, because the key is the clearest signal of intent. TextChanged keeps ReturnToName in step with whatever is typed, so a rebind can put it back.

Both handlers return early while _formLoading is set, so restoring saved state doesn't overwrite the address. They also return early while _settingReturnTo is set, which stops the fields they write from triggering each other recursively. Probably ReturnToName's setter writes the combo text itself, so the guard matters there too. Whether the group-filter reload actually reapplies ReturnToName still needs a look. Tests should pin down three things: choosing a customer fills all five address fields; backspacing over a partial name doesn't repopulate the address; and the typed name survives a filter change.